CPU racers never use their timed weapons. A trailing CPU carrying a trap or sanctuary never lays it, the assist unit never shoots, the leader's type 8 arm never fires its bursts, and the type 4 arm on a CPU that is ahead stays silent too. The CPUs should fire these weapons on their intended schedules: trap and sanctuary after 18 seconds, the type 4 weapons after their first delay, and type 8 in bursts separated by pauses. Without this, CPU opponents lose a whole part of their behaviour and races are easier and duller than designed.

In cpuWeapon, each timed branch checks trapTimer against a threshold. That is 3 and 6 seconds for the leader's wType 8, 18 seconds for the trailing assist trap (wType 3) and sanctuary, and randomTime for wType 4, both in the assist branch and in the branch gated on currentEnergy above half of maxEnergy. Every one of these branches sets trapTimer = Time.deltaTime instead of adding to it. So each frame the timer holds only that frame's delta, a small fraction of a second, and it can never pass any threshold. The weapons are armed but never fire. The fix is to accumulate with += in all five places. Each branch already resets trapTimer to 0 after it fires, so the cycle works once the timer really counts up. I am not adding a separate timer per branch. Apart from the two wType 4 branches, they are gated on different wType values, so only one branch runs for a given weapon, and the shared field is fine.

A test has to show each weapon actually firing, and firing at about the right time rather than right away. I spawn a cpu02, set the fields on its armL cpuWeapon, and park the player 60 units behind it every frame so aimed fire does not muddy the result. I record the time each new bullet owned by the CPU first appears, skipping the plain bullet01 shots. For the trailing trap and sanctuary, the first shot should land between 18 and 21 seconds. For type 4, rank is set by touching a checkpoint, and the first shot should come within a few seconds of the 1 second start; I assume randomTime starts near 1, which still needs a check. For type 8, a gap longer than 2.9 seconds between shots shows the burst pause. I also assert that Engine.Errors stays empty.